The player tank's lower-left collision probe sits in the wrong place. Its left-facing ray that guards the bottom half starts a third of the way down, while every matching probe starts halfway. So the tank snags or slips past walls unevenly on its left. The left side should behave like the others.

In BasicPlayerMove, the tank places pairs of probes with GenDrawRaycast around its edges. Each probe has an origin, the direction it faces, the half of the side it covers, and a thin box of CellSize / 2 along that side. The right-down probe starts at -offset.y / 2, and the down-left probe starts at -offset.x / 2 along its own side. The left-down probe starts at -offset.y / 3. Its box therefore sits higher than its right-hand twin and leaves part of the lower-left quarter uncovered. That is probably why blocks near the bottom-left corner are missed, or caught at the wrong height, when moving left. It looks like a typo, so I'll make that origin -offset.y / 2 to match the others and leave the box size and directions as they are.

I should still check the other calls in this method for the same kind of slip. A test should place a wall just below the tank's left half. Moving left should then stop the tank the same way the mirrored case on the right does.